The Arrangement Transfer window has no working Save or Close buttons on screen. The handlers expect btnSave and btnClose, but nothing connects those names to the form's btn_save and btn_cancel, and neither button is shown. Users need to save or close a transfer from the form itself.

Right now the constructor sets the title, centres the window, turns on KeyPreview and then calls CodeControlLayout.Place(this). After that it hooks Show_FormLoad and the city combo key handlers. The handlers in ITSArrangementTransfer.cs use btnSave and btnClose, but the controls that actually exist are btn_save and btn_cancel. Nothing assigns one pair to the other, and the two buttons are never given text, a position or a place in Controls. So the form has no visible way to save or close.

I'll point btnSave and btnClose at btn_save and btn_cancel instead of making new buttons, because any event wiring stays attached to the single instance. I'll label them "Save" and "Close" and place them side by side at the top left. I'll set the form to 1000×700 and add both buttons to Controls before Place runs, so Place lays out the other controls beneath them. Whether Place keeps bounds it finds already set still needs a look. A test should check that btnSave and btn_save are the same object, that both buttons are visible, and that clicking them saves or closes the form.